In the registry, «Создать» on the home calls' journal doesn't open a new home call the way the registrars' «Вызов на дом» toolbar button does, because the home-call module doesn't accept the bare base call entity. The list of a base entity should offer the menu and toolbar commands that create its derived entities, each opening in its own context. That way registrars can register calls straight from the journal.

Right now a list's create process is a plain OpenFormProcess stamped with a string parameter, EntityParameter, that names the entity. VCLib's Process.Clone looks up that parameter so each command run gets a new object, which makes the base library depend on a PriteTra type. For the list form to find the module commands that create entities derived from its own, it has to know each command's entity. Reading a loose string parameter would keep spreading that coupling. So I'm turning ListCreateProcess into a serializable Process subclass that carries EntityName, making Clone virtual, and letting the subclass's override replace the cloned process's Object with a fresh instance. Process.Clone then goes back to copying the name, object, flags and parameters.

The subclass wraps the result of OpenFormProcess.Create through the base(source) constructor. I still need to check that this constructor copies the name, object and parameters, including the context. The list form also needs the commands the modules built, so ClientModulesProcessor keeps them after Load. A test should open the home calls' journal, press «Создать», pick «Вызов на дом», and check that a SICK_CALL_HOME opens with context "registry".